When the second finger lands very close to the first, pinch-zoom on the photo view misbehaves. The gesture is treated as a zoom even though no zoom start point was recorded, so the image can jump or scale wrongly. Separately, when the photo fails to load, logging a missing "photourl" extra should not cause trouble.

In the touch handler, PointerDown sets mode to MODE_ZOOM unconditionally, but midPoint and currentMatrix are only refreshed when the distance exceeds 10f. If the fingers are closer than that, later move events probably zoom using a tiny startDis and a stale midPoint and matrix, which would explain the erratic scaling. I could add a second guard on the move side instead. Keeping mode at zero until the zoom state is actually captured is simpler and keeps the state consistent in one place. The same pattern exists in another touch handler, so I'll fix both the same way. A test should pin down that a pointer-down with distance at or below 10 leaves mode unchanged, and that one above 10 enters zoom.

Separately, when ReadBmp returns null, the debug log passes Intent.GetStringExtra("photourl") straight through. That extra can be null, which is probably the same case that made loading fail. Coalescing it to an empty string keeps the log call from receiving null. The toast and the early return stay as they are.